The sale printout shows the wrong customer details, or none at all. The "clientes" dataset for the report matches customers on their street field instead of their customer code, so it seldom finds the customer who bought. The printed document should show the data of the customer who made the sale.

The print routine fills several datasets with Reporte.ReportQuery, three of them keyed on the venta taken from ds.Rows(0). The "encabezado" query joins clients to ventas on clients.cliente = ventas.cliente. The "clientes" query is the same except that it joins on clients.calle = ventas.cliente. It compares the customer's street to the sale's customer code. That join almost never matches, so "clientes" comes back empty. When a street does happen to equal a code, it returns some other customer. Whatever the layout reads from "clientes" is blank or wrong.

The fix is to join "clientes" on clients.cliente, the same as "encabezado". I keep both datasets because the report layout probably binds to each by name, so dropping or merging one would also mean touching the layout. The rest stays as it is: the ds.Rows(0) assumption, the string-built WHERE on venta, and the other datasets. A test should print a sale whose customer has a calle different from its code. It should then check that "clientes" holds exactly that customer's row, the same one "encabezado" returns.